The SqlSync sync class keeps and publicly exposes the application id, application type and functional area it is given, but the sync never uses them. The TerminalType enum also lists a Servidor kind that nothing acts on. This unused surface suggests behaviour that does not exist and invites new code to depend on it. Trim it so the class shows only what it really does. Existing callers must keep constructing SqlSync exactly as they do now.

Right now the SqlSync constructor takes idAplicacion, tipoAplicacion and areaFuncional. It copies them into the public IdAplicacion, TipoAplicacion and AreaFuncional properties, which have private setters. Nothing in the sync flow reads them. Area selection comes from areasHabilitadas, and the connection strings, idSucursal, memoryDataCacheSize and batchingDirectory drive the rest. TerminalType likewise carries Servidor = 2 next to Sucursal = 1, and only the branch case means anything. I want to drop the three properties and the Servidor member.

The cleaner-looking option would be to remove the three parameters from the constructor too. That would force every call site to change, though, and I am not changing any other file. So I keep the signature and say in the summary comment that these values are accepted for the callers' sake and not used. Before removing the properties I still need to search the project for any read of IdAplicacion, TipoAplicacion or AreaFuncional on a SqlSync instance, and for any use of TerminalType.Servidor. Those would now fail to compile. The subtler edge case is a 2 that reaches TerminalType through an int cast or stored configuration. That would no longer match a named member instead of failing loudly, so I need to check whether any value is persisted or parsed that way. A test should construct SqlSync with the same arguments as today, including a real Guid, type and area. It should confirm that construction succeeds and that a sync still behaves as before.